Media and playlist sync on the totem can lose good data and can report work it never did. If the server answers a media download with an error, or a download is cancelled or breaks halfway, the existing local copy is overwritten with an error body or a partial file. The pass still counts as a change. Playlist dates are recorded before their items arrive, so an interrupted sync is never retried. Pruning also works out asset paths differently from the download. I want old copies kept unless a new one arrives complete, and interrupted syncs retried.

Right now the media pass sets `changes = true` before the HTTP request even starts. It then opens the target file with `FileMode.Create`, which truncates the old copy at once. When `IsSuccessStatusCode` is false, the failure is logged through `HttpLog.LogFailureAsync`, but the code goes on and streams the error body into the file anyway. A cancellation inside the chunked loop only breaks out of it, so a half-written file is left in place of the old one. The existing comment accepts this on the grounds that the next run's hash check fetches the file again. But a kiosk that plays from that folder has a broken file until then, and the caller is told something changed.

I'll stream the body into a sibling file named `filePath + ".part"` and move it over the real path, with overwrite, only after the copy finishes and a final cancellation check passes. Only then do I set `changes = true`. On an error status I log, advance `current`, and `continue`, so the old copy is untouched and the pass doesn't count as a change. I considered buffering the whole response in memory before writing. That would undo the point of `HttpCompletionOption.ResponseHeadersRead`, which is there so large videos stream to disk. Deleting the target on failure is also worse, because it still loses the last good copy. A cancelled download leaves a stray ".part" file behind. Since no asset path matches it, the pruning pass will probably remove it next time, though I should confirm that pruning walks every file in the storage folder.

Pruning has its own mismatch. It builds the path to keep from the first segment of `asset.Uri`, falling back to "storage". The download writes to `storagePath/Container/BlobName`. Whenever the Uri's first segment differs from the container, for example a nested container like "media/img", a freshly downloaded file could be deleted. Using `asset.Container` in both places makes the two agree by construction. Pruning already ignores assets with a blank `Container` or `BlobName`. The download loop had no such guard, so I'll skip those assets there too, still advancing `current` so the "x/y" progress text stays right.

For playlists, `SyncPlaylists` adds a new entry to `_params.Playlists`, or moves `LastChange` forward on an existing one, before calling `SyncPlaylist`. If the item download is cancelled or fails, the saved date already claims the playlist is current. After that, only a missing load file would trigger a retry. I'll make the bookkeeping depend on the result of `SyncPlaylist`. This relies on `SyncPlaylist` returning true only when its items were fully written, so I need to verify that it does. While there, I noticed new entries were created with `LastChange = playlist.LastChange`, but the comparison for existing ones uses `playlist.Timestamp`. I'll seed new entries from `Timestamp` so the next comparison is like for like.

The monitor application has the same playlist logic with the same flaw, so it gets the same conditional recording, and its comment about persistence needs rewording. Its tests have a cancel-on-progress helper. That helper should become general, cancelling on any chosen substring and not only " di ", so both suites can cancel at the "Download playlist" step.

Tests should pin several things. An asset with a null container in the served list must be ignored without breaking the pass. A 500 on a media download must leave the earlier local content intact, and `SyncAssets` must return false for that pass. A sync cancelled during playlist item download must leave `LastChange` at its old value. The following uncancelled sync must then fetch the new items and advance the date.